The local-mean thresholding in ScanImage uses a divisor named as if it divides by 16, and it casts a value that is probably already an int. The arithmetic should read plainly, so that later tuning of the threshold stays trustworthy. Binarized output must not change.

ScanImage binarizes in two passes. The second pass compares each pixel's intensity against a local mean, which is the cumulative sum at cumulativeSums[y + window, offsetX] divided by (2 * window + 1) * 4. That divisor is named averageWindowIntensityDiv16, but nothing divides by 16. The value is simply the number of samples in the window, so the name misleads anyone reading or tuning the threshold. I am not sure where the factor of 4 comes from, so I leave it as it is. I rename the variable to windowSampleCount.

The (int) cast on the quotient is probably redundant, because cumulativeSums most likely holds ints. I still need to check its element type. If it is long, dropping the cast will not compile. A test should check that binarized data is identical before and after on a fixed image, including pixels exactly at the mean, which stay at 15.